When the internal status window opens without a connection to the server, it shows the "no internet" notice as a modal dialog and then falls back to the locally saved data. After the user closes that notice, the form is never disposed, so its window resources stay alive. The notice should be released as soon as it closes, and the data should still be shown afterwards. A test should cover the internal status window in this offline case.

When there is no connection, the status code does `new frmSininternet().ShowDialog()` and then calls `mostrarDatos(datosArchivo())`. A form shown with ShowDialog is not disposed when it closes; only its owner holding it or an explicit Dispose frees it. Nothing keeps a reference here, so each offline start leaves an undisposed form behind until the finalizer runs. The simplest fix is to wrap the notice in a using block around ShowDialog and keep the following `mostrarDatos` call outside it, so the fallback runs as before. I want disposal tied to the dialog's lifetime and not to the parent window's Dispose, because the notice is modal and has no reason to live past its own close.

To test it, I need the internal status window to see no connection. The existing offline test for frmEstado already does this by using reflection to point a new Servidor at an address nobody answers and injecting it into the private `servidor` field. I am moving that setup into a shared helper in Ventanas so both tests can use it. It takes a frmEstado, so I probably need to confirm that frmEstadoInterno can be passed to it. The new test builds the internal window with the key, company and module, makes it offline, shows it and disposes it. It then checks that exactly one dialog appeared, that it is a frmSininternet, and that it ends up disposed.